The GL enter-quantity screen on Android does not work yet. Tapping Add or Remove does nothing, because the entered quantity and batch number never reach the handlers the presenter registers. Batch-number autocomplete fails because setting its suggestions throws. Hiding or showing the batch section only toggles the label, so the batch input stays visible when it should be hidden. The screen should hand quantity and batch number to the add/remove handlers when the buttons are tapped. It should suggest known batch numbers while typing and show or hide the batch label and input together.

Right now OnCreate only inflates the GlEnterQuantity layout. Nothing is attached to the Add and Remove buttons, so the delegates stored in _addButtonClicked and _removeButtonClicked are never called. SetAutoCompleteDataSource throws NotImplementedException, so any presenter that pushes batch suggestions breaks the screen. BatchVisible reads and writes the visibility of GlEnterQuantityBatchLabel only, which leaves the batch input field out of sync.

I'll subscribe GlEnterQuantityAdd and GlEnterQuantityRemove Click events in OnCreate. Each handler copies the current delegate into a local and returns early if none is set. It reads Quantity and BatchNumber on the UI thread, before deferring anything, and then passes a closure over those captured values to PerformButtonClicked. Capturing first matters because PerformButtonClicked may run the callback elsewhere. Reading views from a background thread would be wrong, and the user could also edit the fields in the meantime. The fill-icebin screen is getting the same treatment, so I keep the two consistent rather than inventing a different pattern here.

For autocomplete I build an ArrayAdapter<string> over Resource.Layout.SimpleSpinnerDropDownItem, add each batch number, and assign it to the GlEnterQuantityBatchNumber AutoCompleteTextView. All of this happens inside RunOnUiThread, since presenters probably call it from worker threads. Enumerating the source inside the lambda means a lazily evaluated sequence is consumed on the UI thread. That seems acceptable but is worth keeping in mind. BatchVisible should read visibility from the batch number field, which is the meaningful control, and set both the field and the label.

A test should check that tapping Add or Remove with no handler registered does nothing. It should check that a registered handler receives exactly the quantity and batch text present at tap time. The adapter should contain the supplied batch numbers in order, and toggling BatchVisible should hide and show both views. I still need to confirm that the layout actually defines GlEnterQuantityBatchNumber as an AutoCompleteTextView.